The asset (Amval) Excel import form still builds its buttons, its file-path text box and its checkboxes from the old Amin control family in GeneralFRM. Other forms across the application are moving these same kinds of controls to the Fennotro control family, so this form now looks and behaves differently from its neighbours. Cancel, OK, the file-picker button, the read-file button, the path box and the two option checkboxes (update code, first row is header) should use the Fennotro equivalents. Labels, group boxes and combo boxes stay as they are for now, and the form should keep working as before.

Today the designer file for this form creates btnCancel, btnOk, btnFileName and btnReadFile as GeneralFRM.AminControl.ButtonAmin. It creates txtMasirExcelFile as TextBoxAmin, and ckUpdateCode and ckFirstRowIsHeader as CheckBoxAmin. The other controls come from the same Amin namespace: lblFileName, lblSheet, lblInform and labelAmin1 are labels, grpTextFile and grpHead are group boxes, and cmbSheet and cmbDateType are combo boxes. The dgvData grid, the prbSanad progress bar and the openFileDialog are plain WinForms. The change needed is a partial migration. Only buttons, text boxes and checkboxes go to the FennotroControl namespace, which matches what the other import forms and the user form are getting at the same time.

I'm changing two places in this designer file and nothing else: the constructor calls in InitializeComponent and the field declarations at the bottom. The names stay the same and the access stays the same, so btnFileName is still internal and the rest are private. Because of that, the code-behind still compiles as long as it only refers to the fields by name and uses members that the Fennotro types also have. I still need to read the code-behind for this form. Any explicit casts to ButtonAmin, or `is CheckBoxAmin` checks, or helper methods that take Amin types would break.

I considered adding a using for GeneralFRM.FennotroControl and writing short type names, which is how one of the other forms is being changed. This designer file already uses fully qualified names everywhere, so I keep that style. It avoids a mismatch with the designer's own serialisation, and it avoids confusion where both namespaces are in scope. I'm also not moving labels, group boxes or combo boxes. The parallel changes leave LabelAmin and GroupBoxAmin in place, so doing them here would go beyond the rest of this migration.

The property setters further down InitializeComponent need checking against the new types. On another form the buttons set ImageTypeButtonCynevo, and the enum for it moves from IconTypeButtonAmin to IconTypeButtonFennotro. If this form assigns that property, or CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp or similar, every one of them must exist on ButtonFennotro, TextBoxFennotro and CheckBoxFennotro. Any enum references in those setters need the Fennotro namespace as well. I have to read through the middle of InitializeComponent for this; the Amin constructors take no arguments and I'm calling the Fennotro constructors the same way, but the property setters can still fail. Labels are built with LabelAmin(this.components), and that stays as it is.

There are some edge cases. Tab order and layout should not move, because position and size are set per field and I'm not touching them. The Checked defaults on ckFirstRowIsHeader and ckUpdateCode, and the DialogResult on btnCancel, are also per-field settings I'm not changing, so they should carry over as long as the Fennotro types expose the same properties. Theming, role checks and key navigation are another matter. Those come from inside the control classes, so some difference is expected, and that is the point of the migration. If the code-behind subscribes to events by name, such as Click or CheckedChanged, those subscriptions carry over only if the Fennotro types keep the same event signatures.

To test it, I'd open the form in the designer and confirm it loads without serialisation errors. Then I'd run an import from start to finish: pick a file with btnFileName and check the path shows up in txtMasirExcelFile. Load the sheets with btnReadFile, switch ckFirstRowIsHeader and check that dgvData fills the way it did before, and confirm that OK and Cancel close the form with the right result. A build check should confirm that all the field types resolve in the new namespace.